The summary comment on the shared game-scene builder class has ragged line breaks: some lines run long while others end early, leaving the opening sentences hard to read. I want the first paragraph re-wrapped evenly, with the wording left exactly as it is.

The XML summary for this class says that it builds the part every game scene shares: the game camera with CameraShake, InternalViewPrefabs, and InternalViewManager with its views. It also says a game builder calls Build() first. Right now "with" sits alone at the end of one line and the next line starts "its views:", so the first few lines are uneven. The cause is only where the comment lines break. The content is fine. I'll re-flow those three lines so each fills to about the same width, and keep every word and the order of the list unchanged.

I'm keeping this narrow. I won't re-wrap the long list of button names that follows, because those lines are already reasonably even. Rewrapping them would also make it harder to compare the names against the scripts. Nothing executable changes, so there is nothing for a test to pin down. At most, a check that the file still compiles and the doc comment still parses would do.